Managed subclasses of AECDbDispPropsRailingPlan100, and of the other wrapped AEC classes, can override getObjectSaveVersion and decomposeForSave. Those overrides receive the maintenance release version and the exchangeXData flag by ref, but whatever they write is lost: the native caller only gets the return value. So an override cannot report a maintenance version or ask for an XData exchange during save, even though the managed signature suggests it can. Values that an override sets for these parameters should reach the native caller, with the same in/out behaviour as the underlying C++ API.

Today the director delegates for slots 50, 52 and 53 declare pMaintVer and exchangeXData as plain value parameters. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two decomposeForSave__SWIG_ overloads receive those values and pass them to the user's override with ref. That ref points at the wrapper's own parameter, though, so a change made by the override lands in a local copy. When the wrapper returns, the marshaller has nothing to copy back, and the native caller keeps its original maintenance version and flag. Sibling wrappers say this in their own comments, noting that the ref write "updates only this local" and "never reaches native code".

The cause is the delegate signature, not the method bodies. As long as native code hands the value across by value, no managed code can write it back, whatever the wrapper does with it afterwards. The fix has to let the marshaller carry an address. I am declaring these parameters ref on both the delegate types and the matching director methods. The marshaller then passes a pointer and propagates the override's write to the native storage.

I choose ref over out on purpose. Both parameters are in/out in the C++ API. decomposeForSave reads exchangeXData as input and may change it, and getObjectSaveVersion's maintenance version also arrives with a value. With out the incoming value is lost, and the override contracts already use ref. The bodies of the three director methods can stay as they are, since they already forward with ref and the parameter is now a real reference. The getPlane director in the sibling classes needs the same treatment for planarity. There the override uses out, which works because a ref parameter can be passed as an out argument. One sibling copies planarity through a local first and probably needs that copy to end in the parameter so the value actually gets back.

Every class that carries these director slots has to change in step. Otherwise a class will register a delegate whose shape no longer matches what native code passes. I also need to check the native director side. It probably has to pass the address of the MaintReleaseVer and bool arguments rather than their values, and the callback typedefs there must agree with the managed delegates. Doc comments that still say the update stays local become wrong and should be reworded.

Two edge cases worry me. By default a bool in a delegate marshals as a four-byte Win32 BOOL, and C++ bool is one byte. Through a pointer, a size mismatch means the write covers too much memory or reads bytes that are not part of the flag. I need to confirm how the existing bool marshalling is set up for these callbacks, and probably add a one-byte MarshalAs if the native side passes bool*. The enums must also match in size on both sides. The casts from int to DwgVersion and OdDb_SaveType stay unchecked, as before.

A test should use a managed subclass whose getObjectSaveVersion sets a distinct maintenance version and whose decomposeForSave flips exchangeXData. It should then drive the call from the native side and check that the native caller sees both new values. It should also check that the override observes the incoming values, and that an override which leaves them alone does not change them. A getPlane override setting planarity should be checked the same way.